The purchase return, repack and opening entry screens each copy the grid table and drop the trailing blank line in their own way before saving the detail as XML. I want that done one shared way, so the three screens cannot drift apart.

Before writing the detail XML, the save in PurchaseReturn copies DgvItem's DataSource DataTable. It then loops over the copy's Select() snapshot and removes every row for which BlankLine is true. It sets TableName to "Table" and writes the result with WriteXml. Repack and OpEntry carry the same copy-and-strip loop word for word. If one of them ever changes how it decides what counts as a filled line, the stored XML would no longer match between screens. I'll move the loop into one shared FilledLines helper that returns a new table holding only the non-blank lines. All three call sites then use that helper. The copy must stay a copy, because the grid keeps its blank line for entry.

The other screens pass DgvItem.DataSource without a cast. Here I keep the CType to DataTable. The helper probably takes an Object, or DataTable with late binding, so that both call styles compile, and that still needs a look. Setting TableName stays at the call site. A test should check that a grid with filled lines plus the trailing blank one writes only the filled lines. It should also check that a grid holding only the blank line writes an empty table, and that the bound table still has its blank row after saving.